The plug-in checks the user's language in several places, such as the main form, the editor form, the config and the plug-in's button handler. Each place compares the result of AM.GetLanguage against a different enum: ActManager.enumLanguage, ActLanguages, Language.GER, and Act.UI.Language.Deutsch. These checks no longer agree with what GetLanguage returns, so the German texts and English texts cannot be chosen reliably, and the code may not even build. Every language check should compare against the one type that GetLanguage returns. German users should then see German messages and captions, and everyone else should see English.

In the main form, GetLanguage is compared with ActManager.enumLanguage.German in several places. These are the template column headers, the "select a template" and "template doesn't exist" message boxes, the branch that brings the form forward after AM.App.Activate, the password InputBox, and the block that sets Language to "D" or "E" and relabels the option buttons. ActManager now defines GetLanguage as returning enumActVersion. It maps the UI culture's two-letter code to German, Dutch, French, Spanish, or US. A nested enumLanguage inside ActManager is no longer the return type, so these comparisons are comparing against the wrong type.

The fix is to compare against enumActVersion.German everywhere. I could have kept a second enum and converted between the two. That would leave two sources of truth, and it is the mismatch between such sources that caused this problem. Only German has its own texts here, and every other value falls through to English. So Dutch, French and Spanish users keep getting English text, and each check keeps its existing sense, including the "If Not" form. The column comment still applies: only column 0's header is localized, and column 1 stays the hidden full path that Grid_Click reads.

The other call sites must change the same way in the same pass. These are Config's True/False labels, Plugin.ButtonClick's licence message, and formEditor's option labels and the "Feldname" caption. I should also search for any leftover references to enumLanguage, ActLanguages, or Language.GER. A test should set CurrentUICulture to "de" and check that the German strings are chosen. It should also check that "en", and a non-German culture such as "fr", get the English strings.